The skins screen shows duplicates and can break partway through filling. When the skin list is rebuilt without an internet check, or when the catalogue pass is followed by the second pass, the earlier entries stay spawned under their category holders. The same skins then appear more than once, and page offsets stack up. Separately, any catalogue skin with no matching local skin entry throws and stops the rest of the list from filling. Each skin should appear exactly once, in its proper category, however the screen is refreshed.

Right now the population method calls ResetView only when checkInternet is true. In both loops it then just assigns a fresh `_skinItems` list. The comments already admit the consequence. Replacing the list drops the references, but the pooled UISkinItems stay spawned under their category holders, so a second call or the second loop lists every skin again. It also looks each skin's category up with `cMain.ItemsData.Value.skins.Find(s => s.skindId == skin.Id).category`. That throws when Find returns null and aborts the remaining loop.

My plan is to call a ClearSkinItems step right before each new `_skinItems` list is created. It despawns the previously spawned items and empties the page offsets. ResetView stays tied to checkInternet because it deals with the detail view. I'd rather not widen ResetView to run unconditionally, since that would also reset the detail view on every refresh. For the category, I'll read `skin.skinDataElement.category`. SkinItem.Init presumably already resolves the local data element. Doing the lookup there, once, avoids a second Find that can fail. I still need to check that Init populates it in every path, and what it does when nothing matches.

The sibling skins screens have the same pattern and need the same treatment, including the `_pages` accumulation and the local-names path that indexes past the name array. A test should give one category more skins than fit on a page. Then, after opening the skins screen, it should assert that every item sits under its own category and that the items, in page order, list each skin id exactly once.